Meeting list entries currently give the UI no way to tell whether the signed-in user may start a conference. The start action therefore cannot be shown or hidden correctly. Each listed conference should report whether starting it is allowed: only when the user moderates it and it is still planned. Freshly created conferences the user moderates should report this as allowed.

Today the OneHubConference wrapper copies Name, IsModerator, ConferenceState, StartTime, Recurrence and the participants from the gRPC conference. It says nothing about whether the user can start the meeting. The UI would have to combine moderator status and state itself, and would probably get it wrong in more than one place. I want a single computed flag, CanStart. It is set once at construction, at the point where ConferenceState is converted. It is true only when IsModerator is set and the state is Planned. Computing it in the domain object keeps the rule next to the data it depends on. If start permission later depends on more than these two fields, the rule changes in one place.

The meetings test needs to pin down both outcomes. It will now wait until both "conf-1" and "conf-2" are listed, not just the first one. It then asserts CanStart is true for conf-1 and false for conf-2. That relies on the seeded server data differing in moderator or state for those two, which I should confirm. The "Planning" conference created in the test has Alice as moderator and is freshly planned, so its assertion extends to expect CanStart true. Whether an update or state change refreshes CanStart depends on how the wrapper handles updates, and that still needs a look.